In the password field with confirmation, the error icon has no free space beside the two password boxes, so it overlaps them or gets cut off. The icon should sit next to the boxes and stay readable. The boxes should keep the full width of the placeholder they replace.

Right now PasswordEditWithConfirmation stacks `first`, a 4-pixel spacer panel and `second`, all docked, across the whole width of the control. The factory that swaps out a placeholder copies the placeholder's width as it is. Nothing leaves a margin on the right, so the error icon tied to the control has nowhere of its own to go. I plan to give the control a right Padding of 20. Docked children then stop 20 pixels short of the edge, and the icon lands in that strip.

Padding on its own would shrink the boxes, and the form layout would change. So the factory also adds c.Padding.Right to the placeholder width. This keeps the box width equal to the placeholder's. It does make the control stick 20 pixels past the placeholder's right edge, so forms with tight right margins probably need a check. The height rule stays as it is. A test should check that the box width equals the placeholder width and that the icon does not overlap the boxes.